The enemy reaction scripts are close copies of one another, yet each names its locals differently. The particle prefabs loaded in Start go by par1..par4 here, prefab/prefabus elsewhere, and fu_max/fu2_max in others. The respawn index goes by worki, randoz and the like. Anyone reading or fixing one enemy script has to re-learn names that mean the same thing in the sibling scripts. The wanted outcome is consistent, descriptive local names across these scripts, so their shared logic reads the same in each. Behaviour must not change in any way.

In this mini-pawn script, Start loads four prefabs with Resources.Load: "debris_mini_pawns", "sange_hit", "glont_kill" and "lines". It keeps their ParticleSystem components in stars through stars4, holding each prefab in a throwaway local named par1 to par4. takePos returns at once when max_reps is 0. Otherwise it draws an index with Random.Range(1, max_reps+1) into worki and measures the distance from cobos.capsula to the matching "reps_level_index" object. If that distance is within 6 and incercari is under 10*max_reps, it picks again recursively. If the distance is over 6, it moves to the point. Nothing here is broken. The problem is that the same locals carry different names in every enemy script, which makes the copies harder to compare.

I'm settling on one scheme for all of them. The prefab locals become starsPrefab, starsPrefab2, starsPrefab3 and starsPrefab4, so each one sits next to the field it feeds. The guard script also gets starsPrefab1 for its stars1. The respawn index becomes valpos in both the mini-pawn and ghost takePos, and the ghost's distance becomes distpoz. In the pawn-max and guard impinge, l and c become dx and dz, because they are the x and z offsets from the player. I'm leaving the mini-pawn's distGo alone, since its meaning is already plain.

I could go further and pull the duplicated loading or respawn logic into a shared base class, since the scripts plainly invite it. But that changes structure and risks shifting behaviour. What's needed is readability across the copies with no change in what they do, so renames only. Every use of an old local has to be caught, including the three repeated GameObject.Find calls that read x, y and z. A missed one will not compile, because these are locals and not fields.

No test should see any difference. The same resource names load in the same order into the same fields. The index range, the 6-unit threshold, the 10*max_reps retry limit and the knockback multipliers (100 for the pawn-max impinge, 60 for the guard impinge) all stay as they are. A quick check is that the project compiles and that respawn and knockback act as before in a level with respawn points. The other enemy scripts being changed alongside probably need the same look.